When the Mivilin unlock popup can't load its NPC animation data, animation request, or animation graphic resource, it logs an error and its coroutine stops. The popup never signals that it closed, so anything waiting on it can hang. These failures should still end in a proper close.

The coroutine that loads the NPC animation for the unlock popup has three early exits. Each checks for a null: npcAnimationData, animRequest, and animGraphicResourceRequest. On a null it logs through LogIt.Error and does a yield break. That ends the coroutine but skips whatever normally fires the close notification. Callers that sequence popups or block input until the popup reports closing are probably left waiting with no way forward.

The narrowest fix is to call DispatchCloseEvent() right before each of those yield breaks, so every failure path reports a close just as a normal finish would. I could put it in a shared cleanup at the end of the coroutine, but these bail-outs are scattered and nested, so a direct call at each one is clearer. I still need to check that DispatchCloseEvent is harmless if something else dispatches later, and whether other exits in the method skip it too. A test should force each of the three nulls and assert exactly one close event fires.